In BlobAI's FindWaypoint, the running minimum and per-waypoint value are named as if they were indices, though they hold horizontal distances. This misleads anyone reading the nearest-waypoint search. Rename them so the code says what it computes, with no change in behaviour.

FindWaypoint walks patrolWaypoints and, for each one, takes the absolute difference between the waypoint's x position and the blob's x position. It keeps the smallest so far in a variable called minIndex, starting at Mathf.Infinity, and records the loop counter i in result. The real index is result. The floats named index and minIndex are distances along x, so the names suggest the wrong thing. I rename them to distance and minDistance and leave the arithmetic, the strict less-than comparison and the initial Infinity as they are.

This is purely a readability fix, so the edge cases keep their current behaviour. On ties the first waypoint still wins because the comparison is strict. The empty-list branch is untouched. No callers depend on local names, so nothing else has to follow. A test would only need to confirm that the nearest waypoint by x is still returned, and that the earlier index wins on a tie.